The Wing adaptor code no longer compiles against the current shared models and configuration. It still imports a configuration composer namespace and an icon alias it does not need, and its mapping from Wing streaming licence types to our licence type enum can resolve to the wrong type. The adaptor should build cleanly again and map each streaming licence value to the matching model value, so the Wing integration tests can run.

The converter compares the incoming value against StreamingLicenseType.ONLINE, OFFLINE, ONLINE_STREAMING and OFFLINE_STREAMING. It returns the matching RadeLicenseType member and null for anything else. The bare name RadeLicenseType is probably ambiguous now. Some other imported namespace, perhaps PublicAPI.coreapi or the Wing types, likely exposes a type of the same name, so the compiler either rejects it or could bind to the wrong enum. Writing Models.RadeLicenseType makes the choice explicit, and it is less intrusive than adding another alias at the top of the file. The four mappings and the null fallback stay exactly as they are.

The using for ResourcesCommon.Configuration.Composer goes. That namespace seems to be going away, and a sibling file drops the same import. The ModelIcon alias goes too. This file probably does not use it anymore, since icon handling moves to the Wing icon adaptors, but I should grep to confirm nothing refers to ModelIcon before I delete it. WingIcon and WingIcoData stay. A test should check that each of the four streaming values maps to the right Models.RadeLicenseType member and that an unknown value gives null. The end-to-end farm resource test should also build and run against this assembly.